In the documentations form, a file that is locked, unreadable or not writable makes things go wrong. On the UI path the form can stay disabled. On the background download path the error can bring down the application. Users should see the error message, and the form or the progress wait should end cleanly.

Today the first block catches only SqlException and hands it to DatabaseExceptionHandling.HandleSqlException. The form is enabled again afterwards, judging by the intent. Anything else, such as an IOException from a locked file or an UnauthorizedAccessException, escapes. The second method runs off the UI thread and reports through progressWatcher. It also catches only SqlException. A file error there is unhandled on a pool thread, which probably ends the process, and the progress wait is never told the operation failed.

On the UI path I add a narrow filter for IO and access errors. It shows the message in a MessageBoxDP and lets execution fall through to the code that follows. On the background path I add a catch-all. That thread must never throw, and it must always call OnOperationFinished with Failed. This matches what the backup and plan forms are getting. A test should lock the target file and check two things: the message appears, and the progress watcher receives Failed rather than hanging or crashing.